The bounded audio queue test also checks packet-sequence gap and reorder counting, which has nothing to do with the queue. That makes its name long and means a failure cannot be traced to one component. It should cover only the queue's count, byte and close limits.

Right now `Queue_refuses_past_its_count_bytes_or_close_and_evidence_counts_gaps_and_reorders` exercises `BoundedAudioQueue<byte[]>`, built with a limit of 2 items and 100 bytes. It checks the queue's refusals, the byte total, and that `TryEnqueue` fails after `Close`. Then it builds a `PacketSequenceEvidence`, feeds it 1, 2, 5, 4, and asserts two gaps and one reorder. Those last assertions test a different type. If they fail, the queue test goes red even when the queue is fine, and the name has to carry both stories.

I will drop the evidence block and shorten the name to `Queue_refuses_past_its_count_bytes_or_close`. The queue assertions stay exactly as they are. No production code changes. Before removing the block I still need to check whether gap and reorder counting is covered elsewhere in the suite. If it is not, it should get its own small test that keeps the 1, 2, 5, 4 sequence and the (2, 1) expectation, so that behaviour does not lose coverage.